When a goods item's site properties (shown on site, description, pictures) are saved through KalaSiteManagerBll a second time, the old rows are not cleared. Pictures pile up: an item with two pictures ends up with four after saving again. Each save should replace that item's site properties so that only what was just saved remains.

KalaSiteManagerBll.Save is supposed to delete the item's existing rows of three property types through KalaPropertyBll.DeleteByKal_ID and then insert everything in lst. Right now the three types it deletes are ImageUrlWebsite, Site_KalaType and Site_GroohKalaType. The properties this manager actually writes are probably ShowSite, Description and PictureUrl, so the delete never touches them. Every save inserts a fresh copy alongside the old rows, and pictures double up. I'll change the delete list to those three types and correct the summary comment to name them. I could instead delete every property of the item, but that would probably wipe property types that other screens own. Keeping the list explicit and matching what this manager saves is narrower. I still need to check that nothing else depended on this method clearing the three old types.

The existing test saves an item with pictures and checks each picture's Percent, using 1 for the one whose value ends in "b.png". It should also check that after the second save exactly two picture rows (Dom_ID 2184) exist for the item, not four. The Percent check stays as it is.